The interop wrapper for CT_ExecutableList carries throwaway locals in its native calls. The Executable getter and the parameterless constructor each declare a null `void**` local only to pass it as the argument pointer to il2cpp_runtime_invoke. The getter also copies the returned pointer into a second local before handing it to the object pool. This makes the wrappers harder to read and compare with the sibling GDK manifest classes, which are being tidied the same way. The wanted result is the same behaviour with the redundant locals gone.

Right now the Executable getter on CT_ExecutableList sets up an exception slot and declares `void** intPtr = null`. It passes that local as the argument array to il2cpp_runtime_invoke with the get_Executable method pointer. It raises any exception, then copies intPtr2 into `arg` and returns null or an Il2CppObjectPool-wrapped Il2CppReferenceArray<CT_ExecutableListExecutable> built from `arg`. The constructor does the same null-pointer dance for _ctor. Neither local carries information: the argument pointer is always null, and `arg` is always identical to intPtr2.

I'll pass a literal null directly as the args parameter and feed intPtr2 straight into the zero check and Il2CppObjectPool.Get. I'm not adding a shared helper for invoking parameterless methods, even though every wrapper repeats the pattern. Keeping the calls inline matches how the neighbouring classes such as CT_AllowedProductsList and CT_Protocol are being cleaned. That keeps all these files uniform and easy to diff against each other.

Behaviour must stay exactly the same. The invoke still gets a null argument array, the exception check still runs before the result is used, and a zero return still maps to null rather than a wrapped object. The untyped `null` literal should bind to the `void**` parameter without a cast. It's worth confirming it compiles without ambiguity against any overloads of il2cpp_runtime_invoke. A test would construct CT_ExecutableList, read Executable, and check two things: null is returned when the native field is empty, and a populated array comes back wrapped with the same elements as before.